The POS payment screens in the browser (corporate sales order payment, POS order payment and similar) format amounts through a currency helper on the browser's own common-functions class, while other screens already use the shared validation library. Formatting of amounts and quantities should come from that one shared source, so every screen shows values the same way and there is a single place to maintain the rules. This file also still imports the Epson status API, and its default-customer lookup call no longer matches how the shared helper is now called. The screens should build and behave exactly as they do now.

Today this screen fills its payment fields with `CommonFunctions.ConvertToAppFormat(value, "CURRENCYFORMAT")`. That covers the per-mode totals rebuilt from the saved payment rows, the corporate SO panel fields (round-down total, balance, receipt number, amount received, difference, discount percentage and amount), and the credit card box that is cleared when the card panel collapses. Sibling screens have the same pattern, and at least one of them, the product-entry code, already imports `Evtaren.G8CLS.ValidatationLibrary`. So the shared library is already the home for validation and formatting, and keeping a second copy in `CommonFunctions` risks the two drifting apart.

I plan to point every call at the validation library's `GSValidatation.ConvertToAppFormat`. It takes the same two arguments, the raw string and the format key, so I can swap the call one for one and leave the arguments untouched. The `CommonFunctions` version is probably being retired or slimmed down across the browser, and the other payment screens and the quantity handling ("QTYFORMAT") are moving the same way. I could add a thin wrapper in `CommonFunctions` that forwards to the library. I'd rather not, because it keeps the duplicate name alive and hides where formatting really happens.

Some other details need to move too. The file still imports `EpsonStatusAPI`. Nothing I touch here uses it, so I'll drop that import, and I'll check the rest of the file to make sure nothing else depends on it. `CommonFunctions.GetDefaultCustomerValues` is called with the single customer text box. Its signature probably now takes an object array, so this caller passes `new object[] { txtCorportateCustomer }`. I should confirm that signature before building, and check any other callers.

The logic around these calls has to stay exactly as it is; only the formatter changes. When the panel loads, the amount received starts at ROUND_DOWN_TOL_AMT, and the balance, difference, discounts and non-cash modes are then reset to "0". `LoadCorporateSOPaymentLevelDetails` runs after that reset, so the saved amounts replace the zeros. For a status other than PENDING, the amount received comes from AMOUNT_RECEIVED, and the difference is that amount minus the rounded total. When the difference is above zero it goes into the balance field and the difference field shows 0. Otherwise, which includes exactly zero, the difference field shows it and the balance shows 0. Receipt number is passed through the currency format today; I'm not changing what gets formatted in this task, only which helper does it.

Because the swap is mechanical, the main risk is that the library version formats differently from the old one. It might use different decimal places, grouping, handling of an empty or non-numeric string, or a negative difference. That needs a check against the library's implementation before I trust the change. A remaining `CommonFunctions.ConvertToAppFormat` left in this file would still compile only if that method still exists, so I'll search the whole file, not just the hunks I know about.

A test should compare `GSValidatation.ConvertToAppFormat` against the current outputs for representative inputs under "CURRENCYFORMAT". Good inputs are "0", a whole amount, a value with cents, and a negative difference such as the 95-against-100 case. On the screen, selecting a non-pending order should show the right balance and difference in both branches, including a zero difference. Selecting a posted order should still lock the fields. Clearing the card panel should leave the credit card box at the formatted zero.